The camera's shake code stores its horizontal jitter limits in two locals named Width and Height. Those names describe neither a width nor a height, and Width holds the negative bound, so the code reads wrong. I want the shake range to be plain from the code, with shaking behaving exactly as it does now.

Each update the camera moves the BEIJINGBU object to its own x and y. It then sets itself to x 0, the player's y plus 4, and z -10. When HUANGDONG is true, it overrides x with Random.Range(Width, Height) and draws the vertical offset from 3.5 to 4.5. Width is -0.2f and Height is 0.2f. They are only the lower and upper bounds of the x jitter, so the names make a reader think of screen or view size. They are also created on every frame even when the camera is not shaking.

I'll write -0.2f and 0.2f straight into the Random.Range call, next to the 3.5f and 4.5f literals it already uses. That way both ranges read the same, and the existing comment already says x moves by up to 0.2. Renaming the locals is an option, but they are used only here, so it adds little. The bounds and the order of arguments stay the same, so behaviour does not change. A check only needs to confirm that shaking x stays within -0.2 to 0.2.